The downloads view doesn't reliably show a download's current state. When a download moves between states, for example on cancel, anything bound to its State updates only if some other property happens to fire a change notification. State changes should notify bindings directly, so the UI always reflects them.

Today DownloadItem.State is a plain auto-property, and its own doc comment says it raises no change event. Status, VerificationStatus and many of the other properties call On() in their setters, so a binding to State refreshes only by accident, when a neighbouring property's event fires. On cancel we set State and Status together, so the UI probably looks right today only through that coincidence. I'll give State a backing field, _state, and call On() in its setter like the rest, then drop the now-wrong comment. I considered making callers raise the event after setting State, but that spreads the duty to every caller and breaks whenever one forgets.

The cancel test in DownloadManagerTests should subscribe to PropertyChanged right before Cancel and assert that nameof(DownloadItem.State) is among the raised names. Asserting on the final value alone would pass even without the event.